The survey page's answer handling depends on a third-party container library just to find an index in a string array. We want that dependency gone from this page, so the project no longer relies on DryIoc helpers for basic array work, with answer toggling and "other" option handling behaving as before.

Right now the page imports DryIoc.ImTools only for its IndexOf extension taking a predicate. It is used in two places: when a multi-select option that is already in the comma-joined Answer string is clicked, to find the entry to drop, and in OnOtherOptionChange, to locate the entry containing OtherOption. The base library already has Array.FindIndex with the same semantics, returning -1 when nothing matches. The existing otherIndex < 0 check and the Where((x, i) => i != indexToRemove) filter keep working with that. So I'll swap in the built-in call and remove the using. I won't write a hand-rolled loop, since the built-in is clearer.

One difference to watch: Answer?.Split can yield null. Array.FindIndex throws ArgumentNullException on a null array, and the old extension's null behavior needs checking. In the first spot the Contains guard means Answer is non-null, but in OnOtherOptionChange a null Answer probably needs a look. Other files that use ImTools, and the package reference itself, probably change too. Tests should cover removing a selected option, finding the "other" entry, and the case where "other" is missing.